Several write operations in the incoming-transaction service reach the unit of work without the current request's log data. These are changing a transaction's priority, saving related transactions and saving an enquiry. Their audit records are missing or incomplete. Every save here should be audited with the correct request context, the same as other write paths.

The unit of work exposes a LogData property that probably feeds the audit entries written on commit. In this service, EditTransactionChangePriority, SaveTransactionRelated and SaveTransEnquiry all go straight into their work: fetching the model, mapping the DTOs, or setting the enquiry's Pending status. None of them first hands the service's LogData to _unitOfWork. Whatever context the unit of work holds at commit is then either empty or left over, so the audit trail for these operations cannot be trusted.

The same one-line fix is being applied across many app services, at the start of Delete, Save, Add and similar methods. For consistency I'll do the same here and assign _unitOfWork.LogData = LogData as the first statement of each write method. Pushing this into a shared base would touch too much at once. Any other writing method in this class that lacks the assignment still needs a look. A test should check that after each of these three calls, the unit of work's LogData is the service's LogData.